Two problems with image handling in this control. When an image is loaded from a URL, the data we keep sometimes cannot be read later. And tapping the gallery button on a device that cannot pick photos leaves the "Harap tunggu sebentar" wait dialog stuck on screen behind the alert. Both should behave cleanly.

In both URL branches the code first calls `wc.GetAsync(url)` to check for a 200. It then does a second request with `GetStreamAsync(url)` and stores that live network stream in `imageData`. A network stream is forward-only and tied to the connection. If anything reads it later, measures it, seeks it or reads it twice, that probably fails or gives nothing, depending on when the client is disposed. I'll read the body fully with `GetByteArrayAsync` and wrap it in a `MemoryStream`. That gives a seekable, self-contained stream that doesn't depend on the client's lifetime. Both branches need the same fix. The extra status request stays as it is for now.

In `BtnGallery_Clicked`, `ShowDialog` runs before the `IsPickPhotoSupported` check. The early return then shows an alert and exits without closing the dialog. Calling `App.PageHome.HideDialog()` before the alert fixes that. I'll also update the comment to match. A test should confirm the dialog is hidden when picking is unsupported, and that the loaded image data can be read more than once.